The comments in the LEGVYKAZY report tests begin with numbers and letters such as "3.", "1.", "a." and "e.", and the file headers cite "Issue 13", "Issue 21" and others. These point to an outside numbered list that the comments themselves don't explain. Across files the numbers also clash: the OSS return is "3." here, but elsewhere "3." is the EU summary statement. The comments should name each report plainly, such as "OSS return (SK, 2021)", with no numbering or issue references. That way they can be read without the old list.

Each test in this partial class of ReportJobsTests is introduced by a comment. The class header and every test comment start with "3. OSS return". The "3." is a leftover index into some outside list of report areas, and it means nothing in the code. It also collides with the other partial files. There, "3." heads the EU summary statement, and a later file uses letters a. through e. for a different grouping. A reader who sees two different "3." entries can only be confused.

The fix is to drop the prefix and keep everything after it. The comment then reads "OSS return", "OSS return (SK, 2021)", "OSS return of a VAT group (SK)" and so on. The rest of each comment describes what the test pins down: the parameter form stopping at the unshipped OSS_1 procedure, the detail form writing the file for the tax office, the document list. All of that stays word for word.

I could instead renumber the headers consistently across the files. That would still depend on a list that doesn't live in the tests, and it would drift again as tests are added. The report's own name already says which area a test covers, so plain names are the simpler and more lasting choice.

The same cleanup has to happen in the sibling partial files, which carry the "Issue 13", "Issue 21/22" and "Issue 26" headers and the numbered or lettered test comments. It probably also applies to further files in the test project. These are comment-only edits. Test names, attributes, assertions and behaviour are untouched, so nothing new needs testing. The existing tests should simply still build and run as before.